When the SMS database objects are torn down, for a reinstall or an upgrade, several stored procedures and two tables stay behind. These are the contact, group, folder and message-template procedures, the timestamp lookup procedure, and the timestamp and version tables. Running setup again on that database then trips over objects that already exist, or keeps stale definitions. The teardown should remove every object the installer creates, so a rebuild starts clean. Separately, the `notes` parameter in one of the generated procedure scripts has a different width from the rest of the schema and should be brought into line.

The class builds `dropObjectScripts` as a list of "if exists in sysobjects … drop" statements. Each one checks `OBJECTPROPERTY` for `IsProcedure` or `IsUserTable` before dropping, so it is harmless to run when the object is missing. The list covers procedures such as `getfoldergroupupdates` and `getnewid` and tables starting with `t_abbreviation` and `t_action`. It has no entries for `sp_contact`, `sp_group`, `get_timestamps`, `sp_folder` or `sp_msg_template`, nor for the `t_timestamp` and `t_version` tables. Those objects are probably created elsewhere in the same installer. Because the drop list misses them, a teardown leaves them in place, and a later create fails or keeps old bodies.

I will add entries for these objects using the same guarded pattern as the existing ones, rather than something like a catch-all over all user objects. That keeps the teardown limited to objects this installer owns and matches the existing style. I'll put the procedure drops after the existing procedure drops and the two table drops just before `t_abbreviation`. That keeps the "procedures first, then tables" ordering the list already follows. SQL Server doesn't strictly require it, but it avoids surprises if any of these tables later gain dependencies. I should still check whether `t_timestamp` or `t_version` take part in foreign keys with other `t_` tables. If they do, their place in the order matters.

The `@notes` parameter in the procedure script near line 728 is declared `varchar(500)` while the neighbouring text parameters are 50 or 15 wide. I'm setting it to `varchar(50)`. It probably should match the width of the notes column it writes to, and I need to confirm that column's actual size before relying on this. The edge case is notes longer than 50 characters. SQL Server silently truncates a longer value passed into a narrower varchar parameter. Any caller that currently sends longer text would lose data with no error, so the client-side limits need checking too.

A test should build the full schema, run every drop script, and then assert that none of the seven newly covered names remains in `sysobjects`. It should run the drops a second time to confirm nothing errors when the objects are already gone, and then re-run the create scripts to prove a clean reinstall succeeds. For the parameter, a test should check how a 50-character note and a longer one are stored.